When a user picks values in the query widget's list box, the saved query condition stores lowercased display labels (for example "high") rather than the items' actual Ids. Saved queries should carry the real item Ids so the query resolves correctly.

Right now, for each entry in listbox.SelectedItems, the code calls ToString(), lowercases it with ToLowerInvariant, and adds that to tempjson.Values. The comment says the values are saved as lowercase labels. That only works when an item's Id happens to equal its lowercased label. Any item whose Id differs, such as a generated or prefixed identifier, ends up with a value that probably won't match. The widget already has allvalues.UiItems, where each UIItemDTO pairs a Label with an Id. So the fix is to look up the selected label there and store the matching Id.

I compare Label against the raw, un-lowercased ToString() text with an exact match, and break on the first hit. If no item matches, I keep the label text unchanged instead of dropping the selection. The only remaining difference from today in that case is that it is no longer lowercased. Duplicate labels would resolve to the first item. A test should select labels whose Ids differ from their lowercased text and check that those Ids land in Values. It should also pin down what happens when a label has no match.